Every place that builds OCR page quality metrics has to remember on its own that a page with recognized words is not blank. A caller that forgets will report text pages as blank candidates. The record itself should enforce this rule so that every OCR path reports the same value.

Today the DOCX exporter passes `prepared.BlankCandidate && words.Length == 0` into `OcrPageQualityMetrics`. The image OCR processor, the searchable PDF writer, the text extractor and the table extractor each repeat the same conjunction. Only the text extractor carries the comment explaining why. The rule describes what the metric means, so it belongs to the record. I plan to override the positional `BlankCandidate` property with an initializer, `BlankCandidate && WordCount == 0`. Then every call site just forwards preprocessing's guess.

This relies on `WordCount` matching the word count each caller used to check. Here `WordCount` receives `words.Length`, and in the table extractor it probably receives `ocrWords.Length`. I still need to confirm that no caller passes a different count. The property is init-only, so a `with` expression or deserialization can still set it directly and skip the rule. I also need to check that JSON round-trips still behave correctly. A test should pin down two cases: with a true candidate and a nonzero word count, the property reads false; with a true candidate and zero words, it reads true.